The RevitHost runner can only start the manifest's applications, open a model and run one command, all inside a single call. Tests that need to drive Revit themselves cannot get Revit in the state the runner builds. They may want to edit the model in a transaction, save it, or let idle work run, and then check what the bound document handlers did. The runner also never shuts the applications down the way Revit does on exit, so shutdown logic never runs. I want both start-up and exit to be reusable and faithful to Revit's own sequence.

Right now Run reads the manifest and builds a UIApplication. For each AddIn entry whose Type is "Application" it sets ActiveAddInId from the entry's AddInId, creates the class through Create, and calls OnStartup with a fresh UIControlledApplication. It then opens and activates the model, finds the command entry by full or short class name, executes it, and pumps Idle. It never keeps the started applications, so nothing can call OnShutdown on them, and no caller can reuse just the start-up part.

I'll pull the start-up loop out into a public Start(manifest, uiapp) that returns the started IExternalApplication instances in order. A matching Stop(uiapp, applications) calls OnShutdown on each one with a new UIControlledApplication. Run then becomes Start, open, execute, Idle, Stop, and Stop comes after Idle so that events the command raised are still handled by live applications. Start reads the manifest again instead of taking Run's already parsed entries. That costs a second parse but keeps its signature simple for outside callers that only have a manifest path and a UIApplication. I'm not adding a disposable session type to the host. The tests can wrap Start and Stop themselves, which keeps the host free of test concerns.

On the test side, the fixture gets an OpenFloor that returns a session. The session starts the applications, opens the floor as the active document, and calls Stop on dispose, leaving the model unsaved. The host-event tests can then change the floor in a transaction or save it and assert on the handlers' effects. Those effects include the local change log being appended to the stored log on save and deleted afterwards, and a failed upload keeping the local log for the next save. The fixture also points the vendor library's hosts at the test server, probably because the handlers call through it. Stop shuts the applications down in start order, and a failure in one OnShutdown would skip the rest, which is acceptable for a test host.